The tuple returned by GetHandlingTypeAndMessageId has misleading lowercase element names: the second is called "message" although callers treat it as a message ID, and the third is called "messageId". Callers should be able to read HandlingType, MessageId and TransactionId by clear, PascalCase names that match what each value actually holds.

GetHandlingTypeAndMessageId sorts an exception into a handling type and message ID using a switch over the business and MIT exception categories. It then returns a tuple named (handlingType, message, messageId). Those names no longer match the contents. I rename the elements to HandlingType, MessageId and TransactionId in PascalCase, the usual style for public tuple members. Only the element names change, not the types or order, so the method contract stays compatible. Any caller that reads .message or .messageId by name, however, would stop compiling. I still need to check every call site, and callers that deconstruct by position should be read again for meaning.

The business exception types now live in the Exceptions namespace, based on AppBusinessException. This file probably no longer needs the BusinessCommon.Data import or the MessageId alias. Dropping them also avoids confusion with the new MessageId tuple element. Before removing the import, I should confirm nothing else in the file still uses that namespace. A test should check that each exception category gives the expected HandlingType and MessageId, and that TransactionId is filled where the server supplies one.